Each numeric input dialog (jack config, equivalent conversion, mark, displacement) carries its own copy of the "parse the box or warn that it isn't a number" logic. They should all behave identically from one place so the warning and parsing can't drift apart between dialogs.

In this jack config dialog, btnOK_Click calls a private readValue helper. The helper trims the box text and calls float.TryParse. On failure it builds a ComponentResourceManager for WELNERIAFrmJackConfig, shows the "InvalidNumber" string with Content21 as the caption, and returns false. The equivalent-conversion dialog has an identical helper. The mark dialog and YLFrmInputDisplacement inline the same steps. I want one internal static ReadNumber on YLFrmInputDisplacement that all of them call. A private copy per form is what the code already suggests, but that is exactly the duplication I am removing.

The resource lookup then goes through YLFrmInputDisplacement's resources instead of each form's own. That form already uses "InvalidNumber", but I still need to check that the wording is the same in every form's resources and cultures. The per-form entries probably become unused. The System.ComponentModel using also drops from each caller except YLFrmInputDisplacement.

A test should confirm several things. Trimmed numbers still parse. Bad text shows one error and keeps the dialog open. Because of short-circuiting, a bad K stops before B is read.